Across the codebase, several spots keep a throwaway local that only carries a value on to its real destination. Examples are an awaited fetch result copied into a field, or a foreach variable copied again into a second local. This is noise for readers, and the cleanup should leave behaviour exactly as it is.

In the crafting UI, when crafterProgress has progress, the code awaits _craftingRecipeFetcher.GetAsync on the first recipe's RecipeId. It stores the result in a local selectedRecipe and then copies that into _selectedRecipe. Further down, the sorting loop iterates craftingRecipeDefinition only to copy it straight into definition, which is what CheckRecipeSortingRequirements and the switch actually use. The same await-into-a-local-then-assign pattern repeats in the door, floor, wall and build-mode config loaders, so I'm treating this as one sweep rather than a single-file fix.

Assigning the awaited value straight to the field keeps the same ordering, since the field is still written only after the await completes. Naming the loop variable definition keeps every later reference in the loop valid without touching the switch. That beats renaming the uses to craftingRecipeDefinition. No null or empty handling changes, so behaviour should be identical. Existing tests on recipe selection and sorting into the valid, invalid and locked lists should keep passing, and nothing new needs pinning down.